Advanced search in scheduling returns wrong rows, or fails outright, for tenants whose ShortDateFormat is not month/day/year. A tenant using day/month/year who filters on start, end, promise, creation or segment creation date gets the day and month swapped, and a date after the 12th breaks the query. Date filters should match the calendar day the user picked, whatever the tenant's format or the server culture. Separately, an hours filter sent with no comparison operator produces a broken query; such a filter should simply be ignored.

The search builder reads the tenant's ShortDateFormat through localRepository.GetAppConfigDetails. It then uses that value for two jobs. One is making sense of the user's date fields, which is probably right. The other is writing the dates back into the SQL text. Every date filter on SDate, EDate, PrmsDate, CreationDate and SegCreationDate builds a fragment like CONVERT(date, '<literal>', 101), and the literal comes from Convert.ToDateTime(...).ToString(format.Value). Style 101 always reads month/day/year. So the literal only lines up when the tenant format happens to be month/day/year. For a dd/MM/yyyy tenant, the 3rd of April is written as 03/04 and SQL Server reads it as March 4th. The 13th of anything is written 13/.. and the conversion fails. The comment above the format lookup says both sides must agree, but the SQL side is fixed at 101 and never follows the tenant.

My fix is to write the literal as "MM/dd/yyyy" with CultureInfo.InvariantCulture and leave the tenant format for parsing only. The invariant culture matters because "/" in a custom .NET format stands for the current culture's date separator. Under a culture using "." or "-", even a hard-coded MM/dd/yyyy pattern would emit text that style 101 does not expect. CultureInfo is already used in the hours helper, so the namespace import is already in place.

I could switch to an unambiguous style such as ISO yyyyMMdd with style 112, or turn the dates into command parameters. Either one changes every CONVERT call and the way aSearch is consumed downstream, and that consumption still needs a look. Keeping style 101 and matching its layout is the smallest change that makes both sides agree. It touches every branch the same way: =, >=, <= and the BETWEEN branch for both fromDate and toDate, across all five date fields. I also update the comment near the format lookup so it no longer claims the tenant format is used for the literals.

The hours helper has its own problem. It filters the comparison string down to the characters <, >, = and !. When comparison is null or contains none of those, safeComparison ends up empty. The helper still appends "CAST(col AS FLOAT(10))  CAST(value AS FLOAT(10))", with no operator between the two casts, and that is not a valid predicate. The reasonable behaviour is to add no filter at all. I guard the append with a check that safeComparison has length greater than zero, and I reword the comment to say an empty operator means no filter. The TryParse guard stays as it is, so unparsable hours still add nothing.

For edge cases, the time of day is already dropped on both sides by CONVERT(date, ...), so formatting without a time part loses nothing. BETWEEN still includes both ends. The change does not touch how fromDate and toDate are parsed, so if Convert.ToDateTime relies on the thread culture instead of the tenant format, that is a separate question worth checking.

Tests should use a dd/MM/yyyy tenant and a date with a day above 12. They should check that the generated fragment holds the month first, for example 04/13/2024 for the 13th of April. A second check should run under a thread culture whose date separator is not "/" and confirm the literal still uses slashes. For hours, a null comparison and one like "abc" should leave aSearch unchanged, while " 2.5 " with ">=" should still produce CAST(ActHours AS FLOAT(10)) >= CAST(2.5 AS FLOAT(10)).